Several local names in the subassembly proxy code are misleading, which makes the code hard to read and easy to misread. The variable holding "System.Windows.Forms.dll" is called as if it held System.dll. The one that does hold "System.dll" carries a typo. The Type loaded by reflection is named as if it were a subassembly name, not the proxy type. Rename these locals so each name matches what it holds, with no change in behaviour. This is part of a wider naming cleanup across the add-in.

The proxy setup builds the list of referenced assemblies for compiling the generated code from three strings. The variable named `systemDLL` actually holds "System.Windows.Forms.dll". The misspelled `assmeblySystemDll` holds "System.dll". Anyone reading `assembliesReferenced` could easily believe System.dll is listed twice, or that Windows Forms is missing. In the loading method, the result of `GetType` for "MDTParameterReferences" is stored in `subassName`. That value is the proxy's Type object, not a name. It is then used to fetch the Draw, GetLogicalNames, GetInputParameters and GetOutputParameters methods and to create `_subassemblyProxy`.

I am going with plain renames: `windowsFormsDll`, `systemDll` and `proxyType`. I could inline the strings straight into the array, but named locals keep the references easy to scan and keep this cleanup small. `CSharpCodeProviderDLL` already says what it holds, so I leave it alone. The string values, the order of the array, the type name passed to `GetType` and the method names all stay exactly as they are. The compile step and the reflection lookup therefore behave the same.

All of these are locals, so nothing outside their methods refers to them, and no callers need updating. The related renames elsewhere, such as the AutoCAD and Civil application aliases, `ToggleCoordinateProperties` and `ValidObjectsForAligning`, are separate edits. Callers of the renamed public method probably still need a check. No new test is required. A build plus a smoke run that generates the proxy DLL and loads `MDTParameterReferences` confirms nothing changed.